The animation player's blending code no longer builds. It refers to a blend-mode value `BlendMode.Straight` and calls `QuaternionToEuler` as an extension method on a quaternion, and neither matches the engine's current API. The no-blend path should snap straight to the target pose, and the Euler-angle conversion should keep working.

In this file the no-blend branch is picked in two places by checking `blendMode == BlendMode.Straight`. One is where the stock transformations are copied into `oldBoneTransforms`. The other is in the update loop, where `boneTransforms` is set to `targetBoneTransforms` and `blend` is forced to 2f so the existing finish condition fires. The bone rotation helper turns the world-transform quaternion into Euler angles with `qua.QuaternionToEuler()` and then converts each component to degrees. Both references probably fail now. The enum member for an immediate switch seems to be named `Instant`, and the quaternion helper seems to be a plain static on `d6`, not an extension, though I still need to check both against the engine code.

The fix is to use the names that exist: compare against `BlendMode.Instant` in both branches and call `d6.QuaternionToEuler(qua)`. I'm not adding aliases back, so there stays one name for each thing. The behaviour itself doesn't change. A test should check that Instant mode sets the bones to the target on the first update, and that the reported Euler degrees match the old results for a known rotation.